When the image server page cannot reach the directory, its debug trace ends with the exception's message and full stack trace. That output varies between environments and exposes internal details to callers. The trace should only report that an inner or outer failure occurred.

Each of the two request handlers in the page code wraps its work in an inner try/catch that runs under `RunWithElevatedPrivileges`, plus an outer one around it. Every one of those four catches writes "Inner Exception:" or "OuterException:" followed by `ex.Message` and `ex.StackTrace`, then completes the request. The outer catches also clear the response first, and one inner catch sets `SuppressContent`. I want the catches to write only the bare labels and stop binding `ex`, because nothing else reads it. I will leave the clearing, suppression and `CompleteRequest` calls as they are. I am not adding a separate logging path here.

The test should pin down the exact output. I will point the page at an LDAP path on a port where nothing listens and request with `Debug=1` for a known user. The trace should then read "Cleared Buffer<br/>Created ADS<br/>Inner Exception" exactly. That proves the failure is reported after the directory object is created, and that no message or stack text follows the label.